The node class for vertical-list choices, MachVListBasicControlNode, lives inside the basic selector control's file, so other code that builds or reads list choices has to depend on that file. The class should stand in its own file so it can be reused and found on its own, with behaviour unchanged.

Right now MachVListBasicControlNode is declared at the top of the file, just before the basic selector class, inside the DORNEMEX.UI.Elements.MachElements namespace. It holds int_value, string_value, id, label and payload. It has two constructors. One takes an explicit id. The other reuses the label as the id, which means labels must be unique when selecting by id. Having a data type sit next to one control makes it awkward to share, so I'm taking it out of this file rather than leaving it here or nesting it inside the selector.

The new home has to keep the same namespace, public fields, both constructors and the doc comments. That way every caller compiles unchanged and nothing needs new using directives. I still need to check that the project picks up the new file and that no other file now declares the class twice. A test should confirm that the label-only constructor still sets id equal to label, and that the explicit-id constructor keeps the two separate.